When a segmented frame fails to process, because its segmentation header is invalid or the segment declares more bytes than arrived, the frame reader still returns true, the same result as for a segment that was stored successfully. The reader should return false with the exception set, so callers can tell a rejected segment from a stored partial message.

In the segmented path of the reader, a null ex means the segment was stored but the message is not yet complete. In that case `consumed` and `examined` are moved past `totalLength` (the header, the segmentation header and the segment bytes). But the `return true` sits after that branch, so a failed segment also returns true, with element null, ex set and `consumed` not advanced. The existing comment already warns callers to check ex as well as the return value. That puts the burden on every caller and makes a bad frame look like "stored, waiting for more". The code itself suggests leaving true and depending on the ex check, but I would rather have the return value mean something on its own. So I move `return true` into the ex-null branch and return false otherwise, and I extend the comment to say that any other failure returns false with consumed at the start. Callers probably still need a look to confirm they handle false with ex set properly.

The test should build a segmented response frame and cover two failures. The first is a segment index equal to the count (2 of 2), which must give false with `InvalidMessageFormatException`. The second is segment 0 of 2 declaring 8 bytes when only 4 follow, which must give false with `FrameBufferSizeOutOfRangeException`.